The OrderBy query builder relies on helpers whose names say nothing about what they do. The list accessor it iterates and the element factories it calls have short, unclear names, so anyone reading or extending the ordering code has to look them up to follow it. I want these helpers to have descriptive, conventional names, and I want every caller across the query-building classes to use them consistently. Behaviour must not change: ordering clauses, comma-separated expressions and the descending marker should produce exactly the same element tree as they do today.

OrderBy builds its part of the query tree in a few ways. Each overload taking an IScalarExpr or a string, singly or as a params array, creates a scalar node through ScalarElement.ns, sets its Operator to Operators.Comma and makes it CurrNode. The list-based overloads loop over list.pv() and branch on whether each item is an IScalarExpr. Desc() builds an empty node with EmptyElement.yg() and sets Operators.Desc on it. The logic is fine. The trouble is that ns, yg and pv tell a reader nothing, and the same helpers appear throughout Select and probably other classes.

I am renaming them rather than wrapping them. ScalarElement.ns becomes ScalarElement.Create, EmptyElement.yg becomes EmptyElement.Create, and the list accessor pv becomes GetScalarExpressions. Create matches VectorElement.Create, which the join code already calls with an expression or with an expression plus a JoinType. Keeping the short names and adding aliases would leave two ways to do the same thing, and the unclear names would stay in the codebase. Because this is a pure rename, every call site has to move at the same time as the declarations: Select's scalar and vector overloads and its list loops, and probably other builders I still need to search for. After the declarations change, the compiler will report any call site I missed.

In this file I am writing the factory fully qualified, as global::Galdezo.NObject.ScalarElement.Create, and I am doing the same in the join builder. My guess is that inside these builder classes the plain name ScalarElement could resolve to something other than the intended type, such as a member or nested type with the same name, and the global prefix removes that risk. Select can keep the plain ScalarElement.Create. EmptyElement in Desc() is not ambiguous, so it stays unqualified. I still need to confirm the real cause of the ambiguity, because if nothing conflicts the prefix only adds noise.

The edge cases concern behaviour staying the same. The list loops still receive plain objects and still test each one for IScalarExpr, so the renamed accessor has to return the same sequence, in the same order, that pv returned. The Create overloads for IScalarExpr and for string have to map one to one onto the old ns overloads, so overload resolution picks the same body for each argument type.

A test should build an OrderBy from a single expression, from several expressions and from a list, and check that each node gets the Comma operator and that the nodes keep their input order. It should also check that Desc() appends one empty node carrying the Desc operator.